The statistics notifications this viewer file sends through ViewerEventsMediator still use the old ViewerEventsMessages members: ToolStripItemClick for menu commands, ImageClickMode for image clicks, and MouseWheelScroll for wheel scrolls. The message set is being renamed to describe the user action. These three call sites need to use the new names so the file compiles against it. Usage counting must work exactly as before: the same events and the same payloads.

Three places in this file report user actions to statistics listeners. The menu-command path sends ToolStripItemClick with the tool name before its try block, so a failing command is still counted. OnImageClicked sends ImageClickMode with the click mode as a string. OnSeriesMouseWheelScrolled sends MouseWheelScroll with the wheel mode taken from MousePreferences.GetWheelMode. The enum is probably being renamed to ViewerMenuCommandSelected, ImageClickedAction and MouseScrollAction. Once the old members are gone, these calls won't compile. A local alias would only keep the outdated names alive, so I'll switch each call to the new member directly.

The payloads, the placement, and the ordering relative to the try block all stay as they are. The menu notification in particular must still fire before the command runs. Other files that use the mediator probably need the same update, along with whichever listeners switch on these values, and I still need to check those. A test should confirm that a subscribed colleague receives each new message with the same string payload, including when the menu command throws.